Several methods in the WCF client service that keep per-user data repeat the same steps. They read a whole keyed table from the local store, look up or replace one entry, and write the table back. This happens in SetUserConfiguration, SaveUserFlags, GetDomainUserInfo, ChangeTimeSpan, GetCustomColorNames and GetCustomBrushes, each with its own null handling. The duplication makes these methods harder to read and easy to get subtly wrong when a new one is added. The wanted outcome is one shared way to read or write a single keyed entry, with each method's behaviour unchanged.

Today each of these service methods talks to STSHelper directly. A save calls Load for a Dictionary keyed by string with the needed value type, falls back to a new dictionary when Load gives null, assigns the entry under the lowercased user name, and calls Save with the whole dictionary. A read calls Load, checks for null, and uses TryGetValue to return the entry or null. The pattern shows up in SetUserConfiguration, SaveUserFlags, ChangeTimeSpan, GetDomainUserInfo, GetCustomColorNames and GetCustomBrushes. It differs only in the table name, the key and the value type. The copies have already drifted slightly in shape. GetCustomColorNames uses an if block, and the getters use a ternary.

I want two generic helpers next to Load and Save in STSHelper. LoadItem of T takes a table name and key and returns the value or default(T). SaveItem of T takes a name, key and value and does the load-or-create, assign and save. I am putting them in STSHelper, not in a private method in the service, because they only use Load and Save and are about the store's layout, not the service's logic. Marking them internal matches Load and Save. I keep the key-building (ToLower, and the underscore join for brushes) at the call sites, because each caller has its own key rule and the helper shouldn't guess.

On edge cases: all the value types here are reference types (UserConfiguration, List of FlagInfo, DomainUserInfo, List of string, List of BrushInfo), so default(T) is null. GetDomainUserInfo and GetCustomBrushes therefore still return null for a missing table or missing key. GetCustomColorNames used to skip AddRange when nothing was found. I'll coalesce to an empty list and always call AddRange, which leaves palettes untouched in that case. Load throws STSDBException on a broken file, and the helpers just let that pass through, as the old inline code did. The read-modify-write has the same lack of locking as before. I am not changing concurrency here. SaveItem needs System.Collections.Generic in STSHelper's usings.

What else needs a look: other places in the project that use the same Load/modify/Save pattern with a dictionary could probably move to the helpers too. That can wait. Any serialization detail in Load and Save, such as how the dictionary is written to JSON, stays as is. The stored shape is still a string-keyed dictionary, so existing files keep loading.

A test should check four things. First, SaveItem on an empty table creates the table with that one entry. Second, SaveItem on an existing table keeps the other keys and replaces only the given one. Third, LoadItem returns null for both a missing table and a missing key. Fourth, GetCustomColorNames leaves the incoming palettes unchanged when the user has no names, and appends one PaletteModelVModel per name when they do. A round trip through SetUserConfiguration with mixed-case names should land on the same lowercased entry.